There are two gaps to fix. A fighter's status screen opened from the team list shows only that one fighter, so the player can't page through the rest of the team from there. A lunch picked at departure is marked ready, but its effect never reaches the team for the trip. Both should work as players expect.

When a fighter is chosen in the list, the code builds a SubForm of TYPE_FIGHTER_STATUS and sets only fighter_ and unit_ from fighters_[select_]. The status form's paging code steps page_ modulo fighters_.Length, but its fighters_ is never filled in, so it has nothing to page through. I'll copy the first n entries of fighters_ into a new array and set page_ to select_. I copy rather than share the reference so the sub form keeps its own list. The paging code also needs to refresh fighter_ and unit_ from fighters_[page_] after it moves, and that belongs in the status form.

For lunch, departure calls ChangeState(4) and stamps lunchReadyBegin_, and that is all that happens. I'll call apdat_.field_.EatLunch(itemData_) right there. That method adds an enchant carrying the lunch's item id and value to each unit in the field's group. Fighter.UpdateStatus then needs to sum the enchant potences into the full statuses.

Tests should cover three things. Paging wraps around over all n fighters. Each team member gets exactly one lunch enchant. After a battle, the plane's durability does not keep the extra points the lunch gave.